The "become strong" panel links each way of growing stronger (line-up, people property, gather hero, tattoo, gem inlay) to its screen. Today a link opens its screen even when the player's level is too low for that feature. Clicking a way whose feature is still closed should do nothing, the same as the main menu's gating, so a player cannot reach a locked screen early.

Right now the handler goes through the Screens table. When the param matches a way's name, it hides the panel and sends a Menu "Show" event for that screen, and it checks nothing else. The table holds only the way's name and the screen's EventFrom, so there is nothing to test against. The main menu already has HxMainMenu.CheckOpen, which takes a menu id plus an optional flag and count. I want to reuse it rather than copy level numbers into this class. That keeps the opening levels in the menu table, where the main menu already reads them.

I'll add each screen's menu-table id as a third column: 4, 2, 3, 14 and 32. Then I'll add CheckOpen(int.Parse(screen[2]), true, default) to the match condition. When the check fails, the panel stays open and no event fires. Whether that flag value should also give the player a "not open yet" hint needs a look at CheckOpen. The ids must match the menu table, so a test should pin down one way below its level and one above it. It should check that only the open way hides the panel and shows its screen.